When an agenda line has no guardian, its amount is split among the student's guardians who pay that product. If none of them has the product set, it is split among all of them, each by his contribution percentage. Plan-generated lines and lines added by hand both follow this rule, but each path carries its own copy of it. The two copies are written differently and could drift apart, so one kind of line might end up split differently from the other. I want a single definition of the split that both paths use, with the results they give today unchanged.

There are two places in this service that split an amount among guardians. Plan generation walks the expected lines. For each product it picks the guardians whose IdsProdutos contains it, or all of them if none do. It then builds a list of (guardian id, fraction) pairs by normalising ContribuicaoPerc over that set. If every percentage is zero it splits equally. With no guardians at all it produces a single pair with id 0 and fraction 1. The routine that saves a new line does the same thing in another form. When nova.IdResponsavel is set it starts from an empty list, and otherwise from the student's active guardians. It narrows to those with the product only if at least one has it, normalises inline, writes one copy of the line per guardian, and saves the original line once when the list ends up empty.

I read both as the same rule. "Filter, and fall back to all if the filter is empty" is equivalent to "filter only if any match". The two normalisations are the same formula. The worry is maintenance. Anyone who later changes the rule, for example how zero percentages are treated, has to find and edit both places, and nothing ties them together.

My plan is to lift the plan-generation version into a private shared helper. It takes the guardian list and the product id and returns the (id, fraction) pairs. I take that version because its result can be consumed directly. Plan generation already loops over the pairs, and the save path only needs an id and a fraction for each part. The no-guardian case is already encoded as a single pair with key 0, so there is one shape for every outcome. The save-path version instead used an empty list as its signal, which would not fit the plan loop.

In the save path, a line that already has a guardian must still be saved as is, without fetching guardians. I keep that by only calling the helper when IdResponsavel is not positive, and treating the absence of parts as "save nova directly". The no-guardian outcome now arrives as a first pair with key 0, not an empty list. I check for that and save the original line once, as before. I must not create a copy with IdResponsavel 0 and fraction 1. That would also give one line, but it goes through the copy-and-recompute path, which would recompute PrecoUnitario and round Valor, and that is a change in behaviour. Otherwise each part gets the guardian id and PrSD, ValorNC and Valor scaled by the fraction, with Valor rounded to two places and PrecoUnitario recomputed when Quantidade is non-zero, exactly as now.

The active-guardian filter (not Inativo) stays at the call site in the save path. Plan generation passes in whatever responsaveis list it already builds, so each caller keeps its own idea of which guardians count. I should check how that list is built in plan generation. If it does not exclude inactive guardians, the two paths still differ in input, even though the rule is now one. That is out of scope here, but worth noting.

Tests should compare both paths against the same cases. First, a single guardian who has the product set among several. Then several guardians with it set and unequal percentages, and guardians all at zero percent, which should split equally. Also cover guardians where none has the product set, which falls back to all, and a student with no active guardians, where the line is saved once with no guardian. Finally, a line created with an explicit guardian should be saved untouched. For each case the saved lines' guardian ids and values should match what the current code produces.